When a maximum object count is given, reading non-final staged items can return too few objects. The row limit on the select is estimated from that maximum, so objects made of many rows can fall outside it. Every requested object should come back whole.

On the non-final path, _select.TopRecordsCount is set to -1 when max is zero or less, and to max * 3 otherwise, as an estimated batch size. That guess assumes about three rows per object. When objects span more rows, the query cuts off early and the batch ends up short or an object is split at the limit. The reading loop already stops once it has max objects, so the row cap adds nothing but this risk. I will always use -1 here and let the loop bound the work. The cost is that the database may return more rows than get used; I accept that.

The same _select object is reused on the final-item path, which filters by Id. A row cap left over from an earlier read would then limit that lookup too. I will reset TopRecordsCount to -1 there explicitly. A test should stage objects with more than three rows each and check that all max objects come back complete.